Ads stop working after a load fails. If the interstitial didn't load, asking to show it does nothing, and it never loads again. If a rewarded video fails to load while the player is waiting for it, the game never gets an answer, so the reward flow hangs. Failures should report "not watched" and allow a later retry.

Right now the interstitial show path calls _interstitial.Show() only when its guard passes, which is probably an IsLoaded check. When that check fails, nothing happens and nothing reloads, so one failed load blocks interstitials until something else loads again. For rewarded video, a pending request sets _isShowRewardBasedVideo and waits for HandleOnAdLoaded. No handler is attached to OnAdFailedToLoad, so after a failure the flag stays true and _boolCallback is never called. I'll attach a failure handler next to the other handlers inside the _isRewardBasedEventHandlersSet guard, so it is attached only once. When a show is pending, that handler clears the flag and calls _boolCallback(false), with a null check on the callback.

I'm choosing not to retry inside the failure handler itself. With no fill or no network, that could loop without end. Instead, the next show request loads again: the interstitial path calls LoadInterstitialAd() when it can't show. A failure while nothing is waiting should stay silent. A test should check three things: a failed load with a pending show calls the callback with false exactly once and clears the flag; a failure with nothing pending doesn't call the callback; and an interstitial show request while not loaded starts a new load.